When regsvr32 fails to register or unregister one of the components, the tool still reports success with a normal exit code. The failure only shows up in a debug trace. Installers and scripts that check the exit code cannot tell that a component was left unregistered. A failing regsvr32 for the requested action should make the run end with the ErrorRegistering exit code, and the message should name the files that failed.

Right now Registrar sets the response to success at the start. It moves to ErrorRegistering only when an exception is caught. ProcessFile starts regsvr32 and waits for it. For a nonzero code it only calls Utils.ShowMsg with the file and the code. So a run where every regsvr32 exits with a failure code still returns success. The documentation comment even says so.

I'll gather the failures in a static string that the whole run shares. Registrar resets it next to VarGlobal.Componentes. ProcessFile appends each failing file path. After the loop, if the string is not empty, Registrar sets Message, ExitCode and Success = false. Throwing from ProcessFile would stop at the first bad file and skip the others. Returning a value would mean changing every call site. A module-level accumulator matches how Componentes already works. The subtle case is the register path, which probably runs an unregister before the register. That unregister can fail for a file that was never registered, so it should not count. I only record a failure when the unregister flag differs from registrar, which means the run is the requested action. A missing file, or a regsvr32 that can't start, stays trace-only. The doc comment needs updating to say this.

The test should put a fake regsvr32.exe that always exits 5 on the PATH and create MSCOMCTL.OCX. It then runs "Registrar" and asserts exit code 6, which is presumably ErrorRegistering. Cleanup removes any UtiRegistroError*.txt files, because the error path probably writes a log file.